The border_shine script spells out `gameObject.transform.GetComponent<SpriteRenderer>()` in full every time it needs its own sprite renderer. It does this in the debug log and in each branch that decides which coloured arrow to show in mode 1. The long chains make the yellow/green/blue/red conditions hard to read and easy to get wrong when someone edits them. The goal is to make this code shorter and clearer with no change in behaviour. The same arrows must turn on and off, and the same log output must appear. This belongs to a wider tidy-up of redundant expressions across the game scripts.

Right now border_shine looks up the SpriteRenderer on its own object by going through `gameObject.transform` first. It does that in the ">>>>>> " debug log and in each of the mode‑1 conditions. Those conditions check whether the renderer's name is "boder_yellow", "boder_green", "boder_blue" or "boder_red" and whether it is enabled. Then they switch YellowArrowAnim, RedArrowAnim and the rest on or off. The detour through gameObject and transform adds nothing. A MonoBehaviour's own `GetComponent<SpriteRenderer>()` already searches the same GameObject, so calling it directly returns the same component. It just skips two property hops on each call.

I could also cache the renderer in a field or a local at the top of the method. That would remove the repeated lookups too. But it adds new state, and it raises the question of whether the cached value is still valid if the component changes. For a readability pass I'd rather make each expression simpler in place and keep the structure of the branches exactly as it is. The comment about matching on the GameObject name stays. `SpriteRenderer.name` still returns the GameObject's name, so renaming a border object in the scene still silently turns off its arrow. I'm not trying to fix that here. The `== true` comparisons and the "boder_" spellings stay too, so every branch matches exactly the cases it matched before.

The same kind of cleanup goes into the other scripts as well. A duplicate `my_name.text` assignment goes, as do an unused `val` local, a redundant `string.Empty +` prefix and a needless `.ToString()` on `deviceUniqueIdentifier`. To check this, a test in mode 1 should set each border's renderer to enabled in turn. It should confirm that the matching arrow object becomes active and the other arrows set in that branch become inactive, and that the log output is unchanged.